When a sale takes all of an item's stock, the stock row is removed. Deleting that sale afterwards, from Home or while saving an edit, then throws instead of returning the pieces. Deleting such a sale should restore a stock row with the right amount and prices, and remove the bill.

Home's DeleteBillById, another controller's delete path, and EditBillController's DeleteBillFirstById all find the stock row to refill the same way. Each filters Inventory by the line's Item_Name and BuyingPrice, then calls ElementAt(0). When a sale emptied and removed that row, nothing matches, so the call throws and the bill can't be deleted or edited. I'll add one helper on the data context that takes the first matching row with FirstOrDefault. If there is none, it adds a new Inventory row built from the line's name, buying price and selling price, then adds the amount. All three call sites will use it. The edit path passes the old amount from OldSellingBillList rather than SB.Amount, so the helper takes the amount as a separate argument. The buying-row branch in the edit path keeps its ElementAt(0), and I'll update the doc comment to say so.

For the Home test, I'll sell out an item so its stock row disappears, then call the private DeleteBillById with "Selling". It should leave exactly one stock row with amount 2, buying price 20 and selling price 25, and the bill should be gone. Several test files now invoke private methods by reflection, so a shared Invoke helper in the test support is worth having. So is a SellOut helper; Invoke would replace the edit tests' own reflection wrapper, and SellOut would cover the edit path too.